The horde info tab only works for horde events. It always reads and requires the horde key ("e_resource_horde_key"), whatever event it is showing. Now that bounty events reuse the same tab, the key count, the next-key countdown, the button text and the out-of-resource prompt all track horde keys and not the bounty event's own entry resource. The tab should use the entry resource of the event it displays.

Today HordeInfoTab hardcodes "e_resource_horde_key" in four places. Sync uses it to read the player's key count, which decides whether AvailableContainer or NextKeyContainer is shown, and to get the time until the next tick, which becomes the NextKeyTime text. Setup uses it to read the count that picks the button text. Setup also assigns it to ParentPopup.ItemRequirementEntityId, which the popup probably hands to OutOfResourcePopupBehavior when the player is short. With a bounty event on the tab, all of these would read the wrong resource, and a purchase would buy horde keys.

The tab already holds EventObj, and EventsComponent has an EntryKey. I'll add a small private EntryKey property that reads it from EventObj and use it in all four places, so each read follows the event being shown. I won't cache it, because the property makes no assumption about when EventObj is set. Doing this does assume that every event shown on this tab has an EntryKey set. Horde events probably need their EntryKey to be "e_resource_horde_key", and that data still needs a check. The related popup changes route Enlist and Enter for bounty events separately. A test should set up a tab with a bounty event and confirm that the count, the countdown and ItemRequirementEntityId all use that event's key, and that a horde event still uses the horde key.